On the POS-style sale screens (POS, Barcode Invoice, POS Challan Entry, the restaurant screen), scanning a barcode and pressing Enter does not reliably add a line for the batch it names. A scan should produce a sale line with the product and barcode.

When bartf is 0 and focpos is 0, this screen filters DvFilterBatchs, the batch view already in memory, by the typed barcode. That view is filled by the look-up that runs as the code is typed. Per the other screens' notes, that look-up keeps only the batch codes. It lacks the product and stock group columns needed to filter and build a sale line, so a scan ends up with an unusable row. I could widen the as-you-type query, but that would make every keystroke pay for the full join. Instead, on Enter I rebuild DtFilterBatchs and DvFilterBatchs from a full read of the year's batches whose barcode or prdbarcd begins with the scanned code. The existing filters then run on complete rows.

The negative-stock rule (AllowNegStk, stypeG 8) stays as it is. The same reload belongs on the sibling screens. A test should type a real batch barcode plus Enter on each screen and check that row 0 shows the product name and that barcode.